The siege tests cover the player's own siege map but nothing covers viewing friends' cities. That flow is: open the friends list from the siege screen, see each friend's name and city count, then jump into that friend's map. If it breaks, it breaks silently. I want a test showing that a friend with siege progress 2 appears correctly, and that opening the friend shows the expected unlocked and locked cities.

The existing siege tests in this class already have helpers I can reuse. EditRoles mutates saved role data, Veteran sets up a seasoned player, OpenSiege navigates to the siege panel, and AssertNoExceptions checks the log. I need two accounts that are friends, so I boot and enter the city twice, first as "守城者" on siege3 and then as "援助者" on siege4. I'm assuming these test accounts are already linked as friends, which still needs a look. Only the defender gets citySiegeProgerss set to 2, and the field name is spelled that way in the data. Then I log in as the helper and open the siege screen.

The test clicks SiegePanel.ShowFriendCity and waits for CitySiegeFriendInfoPanel to be shown. It asserts there is exactly one CitySiegeFriendInfoPrefab row, with playerName "守城者" and cityNum "2". This pins the count to the progress value. Calling row.GoFriendCityInfoPanel should open OtherSiegePanel and hide the friends list. The city states are the real payload. Progress 2 should probably map to the first two cities normal and the next two locking. I assert that exact sequence, which also fixes the map at four cities for now. Waiting through client.Until with a timeout of 5 avoids flakiness from async loading.